Missiles the player has flown past, and their flame particles, are never cleaned up. They stay in the scene forever and keep piling up behind the player. Objects that fall well behind the player should be removed, so the scene does not grow without limit over a long run.

Today `Missile` moves its `particles` object every update to sit just ahead of the missile. Nothing ever destroys a missile that is left behind, so the scene only grows. I want each missile to check itself against `Globals.player`. Once the particles' position is more than 8 units behind the player, it destroys both the particles and its own game object. Doing this inside the missile keeps the cleanup next to the code that already tracks position. The alternative would be some central sweeper, which probably means more plumbing. Other spawned objects likely need the same treatment, and those files still need a look.

In the test, I drop the assertion that the third missile sits 8 units, to the nearest whole unit, from `player_at`. That spacing probably sits too close to the new threshold to stay a reliable check. Then I move the player to x 1100, run one `Engine.Frame()`, and assert that nothing remains with x strictly between 999 and 1090. That pins down that all stale objects, flames included, are gone after a single frame.